Row 49 of the portal test sheet, the employee's IT declaration submitted from the declaration page, has no test. Nothing checks that a declaration the signed-in employee sends through the portal controller is stored, or that the page is told it succeeded. Without that check, the save or its JSON answer could break without anyone noticing.

The test file already covers the neighbouring rows, such as the flexible benefit declaration at row 51, but it skips row 49. There the page posts a list of EmployeeTDSExemption entries to EmployeeTDSExemptionController.SubmitEmployeeITDeclaration and reads a JsonResult back. I want one test that drives that controller the way the page does. That means a PortalHttpContext in the ControllerContext, and objESSEmployee in Session for employee 7121, which is the same sign-in pattern the training and leave portal tests use. I'll use a single declaration against the exemption named 'T95 80C' for Year, looking up its TDSExemptionId with Scalar so I don't hard-code an id.

Two things need to be pinned down. First, the JSON's "success" field is true; AttendanceLeavePortalTests.Answer can read it. Second, the saved row is really there when read back through EmployeeTDSExemptionManagement.GetEmployeeTDSExemptionDetails for that employee and year. The DeclaredAmount of 40000 should come back as the ActualAmount on that exemption. Checking the stored value rather than trusting the answer is what catches a save that reports success but writes nothing. The filter by TDSExemptionId with Single also fails if the row is duplicated.